A style whose FontStyle is left at its normal default is still treated as customized, because the "is this style empty/default" check compares FontStyle against "Arial", a font family name and never a valid font style. Default font styles should count as unset so such styles are recognized as empty.

Right now the big emptiness condition in this RDL style class treats _FontStyle as unset only when it is disabled, null, has an empty Source, or has a Source equal to "Arial". "Arial" looks like it was copied from font family handling. A font style value would be something like Normal or Italic, so that branch probably never matches. The result is that a style whose FontStyle Source is "Normal" gets reported as non-default, even though nothing was really customized.

I'm replacing the literal with BusinessLayer.Report.FontStyle.Normal.ToString(). Tying it to the enum keeps the string from drifting if the names change, instead of hardcoding "Normal". The _FontFamily check beside it stays the same: it tests only for disabled, null, or an empty Source. Tests should confirm that a FontStyle Source of "Normal" counts as default, that "Italic" does not, and that an empty Source still does. I should also check whether the comparison needs to ignore case.